When the login screen loads the last-used Surpass URL and reading the stored setting fails, the exception escapes and the loading indicator stays on forever. The user gets no explanation. The failure should be reported to the user, and the loading state should always clear.

Right now the loading method sets IsSurpassUrlLoading to true, awaits _settingsStorage.GetSettingAsync(), and copies LastUsedUrl into SurpassUrl. If the URL is null it uses an empty string so the Required check reports it. Only then does it set IsSurpassUrlLoading back to false. If GetSettingAsync throws, that reset never runs, so the view is stuck in its loading state. The exception also probably surfaces unhandled from an async call with nothing telling the user what happened.

I'll wrap the fetch and the assignment in try/catch/finally. The catch passes ex.Message to _router.ShowErrorDialog, since the view model already uses the router for that kind of feedback. The finally always clears IsSurpassUrlLoading. I'm keeping the null-setting path as it is: no URL is set and no error is shown. A test should make storage throw and check two things: the error dialog receives the message, and IsSurpassUrlLoading ends up false. A second test should confirm the success path still fills SurpassUrl and clears the flag.